When the server is configured with an authentication backend (User:AuthenticationBackend), only the api/User/Authenticate endpoint checks passwords against that backend. The regular interactive sign-in still checks the local password store. So people who exist only in the backend cannot log in through the web sign-in, and local accounts fall out of step with the backend's roles. Interactive sign-in should also validate against the backend when one is configured. It should give the person a local account tied to the backend's identity, keep their roles and default-team membership current, and then sign them in as usual.

Right now ApplicationSignInManager derives from SignInManager<ApplicationUser>. It refuses sign-in for disabled users and overrides SignInOrTwoFactorAsync, but it leaves PasswordSignInAsync to the base class. The interactive login therefore always checks the password hash in the local identity store. A backend-only user has no local row, or no usable password, so the cookie sign-in fails for them even though the API path would accept the same credentials. Both paths need to trust the same source.

I'll override PasswordSignInAsync. It resolves IAuthenticationBackendService optionally from the request services, and when none is registered it defers to the base method, so local-only setups behave exactly as before. When a backend exists, it calls Login, takes the user id from the returned principal through UserManager.GetUserId, and returns Failed if either is missing. If no local user has that id, it creates one carrying the backend's id, using the Name claim (falling back to the typed user name) and the Email claim. Then it syncs roles. Local roles that the backend no longer reports are removed, and missing ones are added. I reuse UserManagerExtensions.AddToDefaultTeam so the default-team logic isn't duplicated, granting Admin when the roles include "Administrator" and Read otherwise. Finally I go through SignInOrTwoFactorAsync, so the class's existing checks and two-factor handling still apply. I could replace the password check at the store or validator level instead, but that would hide the user provisioning and role syncing inside lower layers. Overriding the entry point the login page already calls keeps it in one place.

Some edge cases. lockoutOnFailure is ignored on the backend path, so a bad password yields Failed and never LockedOut. The results of RemoveFromRolesAsync and AddToRolesAsync are not checked. If the backend reports a role name that doesn't exist locally, that probably fails silently, which I should keep in mind. Whether AddToDefaultTeam is safe to call on every login still needs a look, as does how ITeamService being absent is handled.

Tests should cover these cases:
- With no backend registered, sign-in behaves as the base implementation.
- A null principal, or one without an id, gives Failed.
- A first login creates the user with the backend id, name and email.
- A second login does not duplicate the user.
- Roles are reconciled in both directions.
- An Administrator gets Admin on the default team and others get Read.